Copying a document reference validation setting silently drops its AssignedFor value. The copy falls back to the default instead, so a duplicated setting ends up assigned to something else. A copy should keep the same AssignedFor as its source, like the other copied fields.

Right now the copy constructor of DocumentReferenceValidationSetting takes an IDocumentReferenceValidationSetting. If that is null, it falls back to a freshly constructed default. It then copies RecognitionValidator, RegexPattern, OcrValidationAction and the other values, but leaves AssignedFor at whatever the field initialiser or default gives. The doc comment says so outright: AssignedFor keeps BaseNamingPart. Anyone cloning a setting to edit it loses the assignment without noticing. The same kind of gap exists in the neighbouring copy constructors for the KI server and request settings and the validation setting with SettingIdentifiers, and those are being fixed alongside.

The fix is to assign setting.AssignedFor with the other fields and drop that sentence from the summary. FailureFiling stays shared, and the comment keeps saying so. AssignedFor is probably an enum-like value, so a plain assignment is enough. In the null case the default's own AssignedFor carries over, which matches current behaviour. A test should copy a setting whose AssignedFor is not the default and assert that the copy matches.